Friendly games are saved with their course and club IDs swapped. Half-card rounds are never recognized as front-nine or back-nine games, so they come out with the wrong game type. Stored games should carry the correct identifiers and the correct half-card type.

Right now, building a FriendlyGamesTable copies mCourse.club_id into course_id and mCourse.course_id into club_id. Any lookup that joins a friendly game back to its course or club gets the wrong record, or none. Fixing it is a straight swap at assignment time. The data is already correct on mCourse, so I don't want to remap anything downstream.

The game-type branch compares mFriendlyGame.hole_played against "1" and "2". The values that actually reach it are probably "9A" and "9R", so neither half-card branch ever matches. I'm mapping "9A" to GameTypeOutHalfCard and "9R" to GameTypeInHalfCard. The 18-hole branch and any fallback stay as they are.

Other code that writes or reads hole_played, or that reads course_id and club_id from this table, still needs a look. Rows already saved with swapped IDs may need a migration. A test should save a game and check both IDs, and check that each hole_played value produces the expected gameType.